This window's code-behind is hard to read because many local variables have placeholder or misleading names. Examples are `val` and `val1` for parsed dates, `wordCount` for what is really the number of posts to generate, and `currentVersionInfo` for the newest available release. The URL helper is also called through a misspelled `GrtUrl`. I want these names to say what the values actually mean, and the helper spelled `GetUrl`, without changing behaviour. Misleading names like these have already made the update check and post generation confusing to follow and risky to edit.

The window code parses two dates from text boxes when it builds a new campaign. It stores them in locals called `val` and `val1`, then assigns them to `LastPostSentOn` and `CampaignExpiresOn`. The update-campaign path repeats the `val` pattern for the last-posted date. I will rename these to `lastPostSentOn` and `expiresOn` so each matches the property it feeds. Nothing about the `TryParse` logic changes: if parsing fails, the property is left alone in both places.

The update check is the most confusing part. It computes `newVersion` as the maximum of the version history. It then looks up the matching history entry but names it `currentVersionInfo`, which suggests the installed version. That entry then drives `targetVersion`, the static `newSetupFileName`, the status text, the message box and the log line. I will rename it `newestVersionInfo` throughout that block. `GetCurrentVersion` legitimately uses `currentVersionInfo` for the installed file's `FileVersionInfo`, so it keeps that name. The rename in the update block removes the clash in meaning. In the same method there is a redundant `ToList()` before the `Select` on `VersionHistory`, which I can drop. This is probably harmless, because only one enumeration follows and it is materialized with `ToList()` anyway. I'll still confirm that `VersionHistory` is an ordinary collection. `FixVersionString` also has an `_versionNumberParts` local with a leading underscore, which reads like a field. I'll make it `versionNumberParts`. In `GetCurrentVersion`, `assem` becomes `assembly`.

In the auto-generate handler, the value parsed from `AutoGeneratePostCountTextBox` is named `wordCount`, even though a separate `rewriteWordCount` exists for word counts. That is exactly the kind of name that invites passing the wrong argument to `GeneratePosts`. I'll call it `postCount` and keep the default of 10. The `Generation` instance is named `generators`, but it is a single object, so it becomes `generator`. The argument order passed to `GeneratePosts` stays identical. Only the identifiers change.

In the Facebook post handler, `data` is just an alias for `CurrentPost`. I'll drop it and reference `CurrentPost` directly. One thing to check is whether `CurrentPost` could change between the null check and the awaited call. The alias captured the value once. Direct references re-read the property, but all of them come before the await starts executing, apart from the evaluation order of the arguments. So within this synchronous span it behaves the same as long as `CurrentPost` is a simple property on the UI thread. I should verify that it has no side-effecting getter.

The `GrtUrl` call must become `GetUrl`. That means renaming the method on `ArticleURLRetriever` itself in its own file, along with any other callers, probably via a project-wide rename. Otherwise this file won't compile.

Since this is a pure rename and tidy-up, tests should pin the existing behaviour rather than anything new. `FixVersionString` should still pad to four parts, and an unparseable date should still leave the campaign's date untouched. The update check should still report the highest version's setup file name and skip when the installed version is equal or newer. The URL helper should return the same result under its new name. A clean build across the project is the main check that every reference was updated.